Several movement behaviours (MoveInAttackRange, CrushPathInAttackRange, MoveTowardsTarget, CrushPathTowardsTarget, MoveAwayFromTarget, and the path helper in BoardUtil) copy the source entity into a throwaway local such as br, e or enemy and read speed and filters from that local. This is noise and makes readers wonder whether a different entity is meant. The code should read the source directly, with behaviour unchanged.

In MoveInAttackRange the method assigns source to a local IEntity named br. It then reads br.Speed, br.MoveFilter and br.RangeFilter when it builds the PathfindingTargetArgs, and reads br.MoveFilter again in the GetPath call. The local is never reassigned, so it is only a second name for source. The same pattern shows up in the sibling classes and in BoardUtil, under the names br, e and enemy. The name "enemy" is the worst case, because it reads like the target when it is really the mover. I will drop the alias in each place and use source.Speed, source.MoveFilter and source.RangeFilter directly.

I could give the local a clearer name instead, but that keeps an indirection that serves no purpose. Reading the parameter directly is simpler. I will change all the sites together so they stay consistent. Behaviour does not change, because the alias points to the same object. Existing pathing tests should pass as they are. The thing a test needs to pin down is that the move range and the filters passed to GetTargets, GetPath and GetLimitedPath still come from the moving entity.